Concurrent calls to InitializeLogging are not reliably serialized. The lock follows whatever string m_strSource currently holds, and that string is replaced inside the call. Two callers can therefore update the source and log-file settings at the same time. If the source is still null, the lock call probably throws. Every logging class should serialize these updates consistently.

Right now InitializeLogging copies m_strSource into a local and calls Monitor.Enter on that string. It releases through the same saved reference because the method may assign a new m_strSource. Saving the reference keeps Enter and Exit paired, but it does not serialize anything. After one caller assigns a new source, the next caller locks the new string and runs alongside anyone still holding the old one. There are two further hazards. Monitor.Enter throws ArgumentNullException when m_strSource is still null, and several sibling classes initialize it to null. A string can also be shared with unrelated code that happens to lock it.

The fix is a private static readonly object, m_objInitLock, that never changes. Enter and Exit both use it, so the saved local and the comment explaining it both go away. I keep the existing Monitor.Enter plus try/finally structure. Each sibling logging class has the same flaw and gets its own lock field. Writes made through properties outside this method probably still bypass the lock, which needs a look. A test should run InitializeLogging from two threads with different sources and confirm the calls do not overlap. It should also confirm that a call made while the source is still null does not throw.